The home screen's "create strategy" entry point comes from a hidden debug hook on UIMasterController, not from a real, visible button. The builder should only be reachable through proper widgets on the home page, and only for users who own the builder. The UI tests should drive that real path.

In this test's setup, the user logs in and waits for Katana/main/Home/Online. Then it clicks UI/UIMasterController/StartUIHomeOnlineCreateNew to open the strategy dialog. That target is a controller-level shortcut, so the test never exercises what a user actually taps. Once the home page gets a real create button under MainLoggedIn_Page, and debug entry points like the UIMasterController builder switches are removed, this path stops working.

I'm pointing the click at UI/MainLoggedIn_Page/btnCreateStrategy and leaving the rest of the sequence alone. Typing the name, selecting the map and clicking OnFSM_Button_Create stay the same, and the test still waits for Katana/main/Editor/Builder/Path. The same replacement has to go into the editor, preview and server-flow setups. A separate test should pin down the other side: without the builder, the home screen shows the buy button and not the create one.